After opening a saved project and adding another room, the new room does not start with its own ceiling (build-up). It carries over state from the reading of the file. The new room should start fresh, the same as after "Nächster Raum". The compilation should then list both the loaded room and the new one, with the correct total covered area.

When a project is opened, frmFbHzVerwalten takes the report's file name, calls Lesen and shows frmFussbodHzDialog. Lesen leaves AltPointIndex and ExtraIndexX at whatever values the reading reached. The next room then does not take its own build-up and ceiling. It probably indexes into the data of the previous one. The path after Nächster Raum already starts the next room cleanly, probably by resetting these indices. So the fix is to set AltPointIndex and ExtraIndexX to 0 after Lesen and before showing the dialog. I do this in the open handler rather than inside Lesen, because Lesen may be used on other paths where the indices should stay as they are. That still needs a look.

The test saves a one-room project to bericht.txt, clears the modules, and reopens it. It checks that CurrentIndex is 1. It then enters a second room with its own ceiling, checks that btnFertig is visible and finishes it. Last, it asks for the Zusammenstellung and checks that the text contains NR: 1, NR: 2 and a covered area of 22.00 m², which is 12 plus 10.